When the player swaps a special block whose effect fires on swap, such as a rainbow block, with a normal block, the effect can trigger before the partner block settles into place. The triggering block should act only after its partner has stopped, so the swap resolves correctly.

Right now the swap always calls SwapStart on catchBlock first and then on targetBlock, regardless of what kind of blocks they are. If catchBlock is the one that does something on swap, like a rainbow, it starts first and can act while targetBlock is still moving. I want the block that acts on swap to be started second, so its effect comes after its partner has come to rest. That assumes the start order decides which block finishes first, which still needs a look in SwapStart.

I'll use CheckSwapCombo to decide who acts. When it holds for catchBlock against targetBlock but not the other way round, I call targetBlock.SwapStart first. In every other case, including both acting or neither acting, the current order stays. I still need to check whether CheckSwapCombo has side effects before calling it twice. A test should swap a rainbow block with a normal block from each direction and confirm the effect fires only after the partner has stopped, and confirm that normal swaps behave as before.